When several aircraft are in the air and one is shot down, the air raid alert should not disappear while another is still flying. It should go away only when the last aircraft leaves, whether shot down or at the end of its run.

The test for aircraft leaving currently spawns a single jet, "Pass", heading for an "End" point at z 60. It activates the alert through `RFPSUIController.SharedInstance.ActivateAirCraftAlert()`, runs 1.5 seconds, and checks that the jet is near z 45 and that "AirRaidAlert" is still shown. With only one aircraft it cannot tell "hide the alert when any aircraft goes" apart from "hide it when the last one goes". That is the gap where a premature hide would probably slip through.

I'll add a second jet, "Hit", in the same scenario and call `ApplyDamage(100)` on it right away. Given the 100 passed to `Jet`, that is probably enough to bring it down. The existing check after 1.5 seconds then becomes meaningful: one aircraft is already gone, but "Pass" is still mid-run, so the alert must stay up. I'm extending this test rather than writing a new one because it already covers both ways of leaving. The name changes to say the alert goes with the last aircraft. The old name also mentioned the gun button, so I still need to check whether the rest of the test asserts on it. Whether the controller already tracks more than one aircraft also needs a look.